When a screen's header is created after someone has already signed in, it shows no user name. It only fills in once the user changes again. The header should show whoever is signed in at the moment it appears, and then keep following later sign-ins and sign-outs. That way every screen reflects the real current user.

Right now HeaderViewModel learns the user only through UserChangedEvent, subscribing SetUser in its constructor. A header built after that event has already fired starts with currentUserName empty. It stays empty until the next change, because the event is not replayed to late subscribers. I could have the publisher re-send the event or keep some sticky state in the event aggregator. It is simpler for the header to read the current user from IAuthenticationService when it is constructed and then keep its existing subscription.

I'm assigning the field directly rather than calling SetUser, since nothing is bound yet and no change notification is needed. Whatever creates HeaderViewModel, probably the container or a factory, must be able to supply IAuthenticationService. Any manual construction or test setup will need updating for the extra parameter. A null User, meaning nobody is signed in, should still be fine. A test should construct the header with a signed-in service and check that the name shows, then publish UserChangedEvent and check that the name follows it.